Calls to the shared helpers `General.TransformeCStr` and `General.FormaterDate` in the domestic transfer class no longer reliably reach the TurboDLL helpers they were written for. The unqualified `General` name is probably ambiguous now, or points somewhere else. Two things depend on these calls: the French RIB split (country "FR" with a 27-character IBAN) and the execution date written into the transfer insert and search queries. Both must keep behaving as before. The project needs to build cleanly, and the same kind of call in the debit-direct forms and module needs the same fix.

Today `ClsVirementDomestique` relies on `General` resolving to the TurboDLL helper module. It uses it in two places that build the RIB. Each converts `cboCodePaysBanque.SelectedValue` with `TransformeCStr(..., False, True)`, compares the result to "FR" and checks that the concatenated IBAN is 27 characters long. Only then does it cut out bank, branch, account and key with `GeneralSubstring`. The insert query appends `FormaterDate(dtDateExecution, False)`, or NULL when there is no execution date. The duplicate search adds a `VIR_EXECUTION = ...` clause only when a date exists. If `General` binds to a different type, these calls either fail to compile or silently pick another overload. That would break the country test or the SQL date literal.

The smallest fix that keeps behaviour identical is to write `TurboDLL.General` at each of these call sites. I could instead add an Imports alias or rename whatever other `General` is in scope. But an alias changes how every reference in the file resolves, and a rename touches code I don't own here. Full qualification is local and easy to review. I'm leaving `GeneralSubstring` unqualified because it is probably not part of the conflict, but I still need to confirm it binds to the intended helper. The same qualification goes into `FormDestinataireDD`, `FormDestinataireDDGroupe` and the `DebitDirect` module. That covers `TransformeCStr`, `FormaterDate`, `IsEmpty` and `gstrNomUtilisateurProfilEnCours`.

Tests should pin down the following cases:
- A French bank with a 27-character IBAN yields the 5/5/11/2 parts, and `IsDomestique` is true.
- A non-FR country, or any other length, leaves the four parts empty, and `IsDomestique` returns False.
- The insert query contains the same formatted date literal as before, or NULL when there is no execution date.
- The search query includes the `VIR_EXECUTION` condition only when a date is given.